Syncing the vault with a shared folder changes the folder vault's password. Sync opens the folder's belmefen-vault.json with the password I give for it, but after the merge that file ends up locked with my own master password and key settings. Anyone or any machine that used the folder vault's own password can no longer open it. After a sync, the folder vault should still open with its own password and keep its key-derivation settings. A folder that had no vault yet can still start out with the local master password.

Today Sync requires the vault to be unlocked. If the folder already has belmefen-vault.json, Sync opens it with sourcePassword and merges its entries. A conflict returns early. Otherwise it makes a timestamped .bak copy of the folder file, then calls Save() to write the merged entries to vaultPath. The last step is File.Copy(vaultPath, remote, true). That copy is the cause of the problem. The local file carries the local kdf block and data encrypted under the local key, so the folder ends up with a byte-for-byte duplicate of it. The key and kdf that Open produced for the remote file go into sourceKey and sourceKdf, and nothing uses them afterwards.

I want the remote file written fresh, not copied. Its entries should be the merged set, but they should be encrypted under the remote's own key and saved with the remote's own kdf parameters. Save() already builds the whole envelope: version, kdf, cipher name, nonce, data. It is hard-wired to vaultPath, key and kdf, so I will split it. A new overload takes the target file, the key and the kdf. The existing parameterless Save() calls that overload with the local values, so other callers stay as they are. I prefer this to re-encrypting in a second place, because it keeps one writer for the format. I also prefer it to deriving a key again from sourcePassword, because Open already gives me the key and kdf it used. Each write draws its own random nonce, so the two files do not share one.

When the folder has no vault yet, there is no remote key. I will start remoteKey and remoteKdf at the local key and kdf, and only replace them with what Open returns when the remote exists. A newly created folder vault then uses the local master password, as before. The early return on a conflict happens before any write, so that path does not change. The backup is still taken before the remote is overwritten. I will also update the doc comment to say that the folder vault is opened with sourcePassword.

A test should set up a folder vault with a different password from the local master. After the sync, it should check three things: the folder file opens with sourcePassword and holds the merged entries, its kdf block matches the one it had before, and the local vault still unlocks with the master password. A second case, with an empty folder, should check that the vault it creates opens with the local master password.